When the moves run out on the 21-tile, two-ball level, the loss check treats a ball as still as long as its vertical speed is about zero. A ball rolling sideways toward its base can therefore be counted as settled. The one-second settle time also adds up across separate pauses, so a loss can be called while a ball is still moving. The loss should be called only after both coloured balls have been fully at rest for an unbroken second.

Right now, once currentMoves hits zero, canTap goes false. The check then tests Mathf.Approximately on bodyBall1.velocity.y (with !rotating) and on bodyBall2.velocity.y. On each frame where both pass, targetTime drops by Time.deltaTime, and at or below zero with gameOver false the loss path runs. There are two flaws. A ball moving purely sideways passes the y test. Also, targetTime starts at 1.0f and nothing restores it, so brief still moments between bounces add up. Together these let the game end while a ball is still heading for its base, which defeats the point of waiting at all.

The fix is to test velocity.magnitude instead of velocity.y for both balls. Any movement in any direction then counts. I also set targetTime back to 1.0f in each failing branch: when ball1 moves or a rotation is running, and when ball2 moves. That makes the second a run of consecutive still frames. I am keeping the nested structure instead of folding it into one condition, because the reset has to happen on every path where stillness fails. Because the ball1 branch includes !rotating, an active rotation resets the timer too. The field's doc comment and the inline comments that describe the old "never reset" behaviour need updating.

The same pattern exists in the sibling level scripts, including the timed and three-ball variants. I am making the same change there so the levels stay consistent. A test should check three things. A ball with only horizontal speed blocks the loss. Still spells split by motion do not add up. About one second of continuous rest for both balls triggers the loss.